The generated business classes for the SolidWaste asset module carry a lot of noise. Property setters compare fields through redundant casts such as (int)value, and several static and override wrappers declare a temporary Result only to assign it and return it on the next line. This clutters files people read and review, and it trips code-analysis warnings. Clean this up across the module's generated classes without changing any behaviour.

In the observation-severity class, the OBKEY and OBSEVKEY setters compare the stored field against (int)value. Judging by how the sibling observation class assigns (int)NullDefault.IntDefault into OBKEY, these fields and the property values are probably already int, so the cast is probably an identity conversion and the comparison result stays the same. I still need to confirm that value really is typed int in both setters and not object or a nullable type. If it were, dropping the cast would change overload resolution or fail to compile, and I'd have to keep the cast. GetSchemaTable and GetTheSchemaTable each declare oResult, assign the base call to it, and return it. Returning the call directly does the same thing. I'll keep the explicit oTable = null in the override, since it stays harmless.

The same pattern recurs in other generated files, so I'll apply it consistently. That covers casts on NullDefault assignments, a TableType cast around an addition of two TableType values, a GetTableNameOfChildCollection that returns a null local, and the Create/Update/DeleteServiceInspDetail wrappers that just forward to Add, Update and Delete. No public signature changes. A test only needs to pin that behaviour holds. Setting OBKEY or OBSEVKEY to the same value leaves the row clean, a different value marks it dirty, and GetSchemaTable still returns the base table and result.